When Rotate 180 is ticked for the front or back side, the overlay area is always restored from the first overlay panel's saved overlay, even while the user is editing the second panel. That overwrites the second panel's area with the first panel's, so the second overlay ends up positioned wrongly or silently changes when it is saved. With rotation on, each panel should keep its own previously stored area, on both front and back. Otherwise the dual-panel overlay setup cannot be trusted.

Right now, when the overlay area is computed from the canvas rectangle, both the rotated and unrotated branches throw away the drawn rectangle whenever chkRotate180Front or chkRotate180Back is checked. They replace it with the area held in pOverlayF1 or pOverlayB1. The comment says ShowPreview turns area editing off in that state, so the stored value is meant to be the source. The trouble is that the stored value is always panel 1's. The code keeps a bOverlayPanel1 flag alongside separate pOverlayF2 and pOverlayB2 objects. When panel 2 is active, its area gets replaced with panel 1's.

My fix is to pick the stored area by the active panel. If bOverlayPanel1 is true I use the panel 1 overlay, otherwise the panel 2 overlay. I do this in all four places: front rotated, front unrotated, back rotated and back unrotated. I compare against true explicitly because bOverlayPanel1 is probably a nullable bool. That means null falls through to panel 2, and I should check that the flag is never null in practice. I could instead reach for a shared helper that returns the current overlay object. That would change more code than this narrow fix needs, so I'm choosing the inline selection, which matches how the surrounding code refers to the panel objects directly. I also reword the two comments so they no longer name panel 1.

A test should cover rotation checked with panel 2 active, on both front and back, in both orientations. The resulting area must equal the panel 2 overlay's area, not panel 1's. It should also confirm that panel 1 still behaves as before. I should still check whether other code that saves or previews these overlays assumes panel 1 in the same way.